Once certain Bezier moves finish (the clock slash/straight variants and the Ex up-moves), the moved transform's scale is reset to a hard-coded unit scale. Objects whose normal scale is not 1,1,1 end up at the wrong size. They should return to their own normal scale.

In BezierCtrl, when a task of type ClockSlash, ClockStraight, UnCloSlash or UnCloStraight completes, the code sets tran.localScale to a literal new Vector3(1, 1, 1). It then calls m_LayoutCtrl.ChangeAnotherHero(3) and clears the shadow rotation. The LeftUpEx/RightUpEx/StraightUpEx branch does the same scale reset before RevertExHeroState. The literal assumes every hero's resting scale is one, which breaks if the prefab or layout uses another scale. It also duplicates a value that should live in one place. The other files are moving away from magic numbers like 160, 120 and 18 for the same reason.

I'll reset to a stored normal scale, m_NorScale, in both branches, and leave the rest of each branch alone. I still need to check where m_NorScale gets its value and that it is assigned before any of these tasks can complete. Otherwise it would be zero and the hero would vanish. A test should run each of these Bezier types to completion on a transform whose scale is not one and assert that the scale returns to the stored normal scale.